The Landing scene builds a language unlock panel, but it is created switched off and nothing in the UI ever shows it. A user has no way to reach the screen for buying, restoring or entering a code for the language unlock. The options panel should offer a way to open that screen, so the purchase flow is reachable and can be exercised end to end.

Right now the Landing setup calls Options(ui.transform) first, then Purchases.Store, and only afterwards builds the language unlock with Purchases.LanguageUnlock(...).Off(), discarding the returned object. The panel sits in the hierarchy inactive and is never referenced again, so no button can activate it. The options panel already wires its own open and close through AuthHideShow with show or hide arrays of GameObjects, and that is the natural mechanism here too. An AuthHideShow needs the actual GameObject in its show array, not a name lookup, so the unlock has to exist before Options builds its buttons.

So I build the unlock first, keep the reference, and pass it into Options as a new parameter. Inside Options I add an UnlockLanguages button at the free 300, 0 slot, using AuthHideShow to show the unlock. The options panel stays visible, which seems acceptable. I also update the summary comment. Creation order changes relative to Store; I should still check that anything looking up UI/LanguageUnlock by path or sibling order is unaffected. A test should open Options, click UnlockLanguages, then drive Buy, Restore and code entry through UI/LanguageUnlock; the session helper probably needs a way to reach a component to set the typed code.